The VROA module's printout should show the session's logged trials in its logging result element, and printing fills that element's content through its view. The tympanometry print test must keep checking that the tymp element shows only the left ear's curve.

Today the tymp test gets the template, calls printing.Fill with a right session holding an empty TympCurveData and a left session with Compliance 0.8, then takes the single PrintTympViewModel and checks that its only curve view model carries the left data. Fill is about to do more: it will also load each element's WPF view, so an element such as the logging result can fill its content through its view's DataContext. That view loading doesn't run in this test, so calling Fill here no longer works.

I'll find the element first and set element.Sessions to the same list Fill would give it. That is how Fill passes the sessions on, and the test still covers the choice of sessions it cares about. Adding WPF setup to this test would pull the view in without testing anything more. The AudModule test changes the same way, for each element. The assertion stays the same: the empty right session yields no curve, and the left one's CurveData is the same object as the left data.